The Issues panel test finds issue rows by hard-coded English labels, so it breaks whenever display text is translated or reworded. It should find rows by their localized labels. Separately, the "repetitive path" and "JavaScript noindex only" issues show no description or how-to-fix text.

The test that checks clicking an issue row selects the right section loops over English strings such as "Canonical Missing" and "HTTP URLs" and passes them to IssueRow. The rows take their labels from localization, so these literals only match one language and one wording. I want the test to keep stable keys like "canonicals-missing" and "http", and to look up each label through Globals.Belrolia.Term with the "issues-UR." prefix. The assertion on PickedRow's SelectSectionType stays as it is. I still need to confirm that each of these keys exists in every language file.

In the description and how-to-fix switches, two cases can never match. "url-repetitivepath" uses a hyphen, and the comment notes that the colon-joined key never reaches it. "javascript:noindexOnly" has a capital O, while the filter values are lowercase. I want to change only the case labels to "url:repetitivepath" and "javascript:noindexonly". The Term lookup keys stay unchanged, because the resources probably use those exact spellings. The comments around these cases will then be stale and need a look.